The engine-failure button handler in the maintenance-mode form keeps a local engine-number variable that exists only to be copied straight into MxMode.engFailNum. Tidy the handler so the random pick goes directly into the shared field. Behaviour should not change.

In btnFailEng_Click the code declares engNum as 0 at the top. In the branch that picks a failure, it sets engNum from ranNum.Next(1, FlightSimValues.engNumber.Value + 1) and then immediately copies it into MxMode.engFailNum. Nothing else in the lines I'm working with reads engNum, so it is a redundant temporary. Its early declaration also suggests it matters elsewhere in the method, when it doesn't. I'll assign the Next result straight to MxMode.engFailNum and drop the local.

The range stays exactly the same: 1 up to engNumber inclusive. The existing comment still applies, including the case where engNumber is 0 and Next returns 1, so I'll keep the comment. The rest of the handler stays as it is: the engFailNum > 0 check, the per-call Random, and the ChkMxModeStatus call. A test, if any, should confirm engFailNum lands in 1..engNumber after a click on a healthy aircraft.